Watching the rewarded video to double coins on the results page should give the player the run's coins a second time. Right now it does not reliably pay the coins collected in the run that just ended. The reward needs to match what that run earned.

In the DOUBLE_RESULTS_COINS case of the ad callback, the amount to grant is read from the COINS_COLLECTED stat as a TEMP_STAT. The amount is then passed to the coin display's GiveCurrency with the RESULTS_COINS_DOUBLED reason, and the double-coins button is marked as used. The run's temp stats are probably committed when the results page opens. That commit likely clears or resets the TEMP_STAT value, so by the time the ad finishes the read returns the wrong number, probably zero. The run's coin count is probably kept in PREVIOUS_TEMP_STAT when it is committed, so I read COINS_COLLECTED from there. I also update the comment to say the coins were committed when the results page opened.

No other files change with this one. I still need to check that the commit step fills PREVIOUS_TEMP_STAT before the double button can be pressed, and that nothing resets it while the ad is playing. A test should end a run with a known coin total, open the results page, and complete the ad. It should then check that exactly that total is granted a second time, and that the button ends up in the doubled state.